On the DIY page admin list, the Action querystring stays in the URL after a copy, so any later postback on that page runs the copy again and creates duplicate "Copy" pages. A postback should only handle the postback and never repeat the querystring action.

Page_Load in Admin_Modules_DIYPage_Page_Default reads Request.QueryString["Action"] and runs the switch whenever it is non-empty. After CopyItem, the page is still served under the same URL with Action=CopyItem&ID=..., and a form postback keeps that querystring. So a postback copies the page again. DelItem is probably affected the same way, though a second delete of a missing record may just fail quietly. I will gate the action handling on !IsPostBack. That is simpler than redirecting after each action to remove the querystring, and it leaves the current success messages rendering on the first GET.

The test should do the copy through the GET, then post the form back with the default fields. It should then check that exactly one row in Page has a title like "title-2 Copy%" before the list page is checked. The count pins down that a postback does not copy again.